The lookup routine in ProcedureRunner2 is hard to follow because its local names don't say what they hold. The device-type argument is called `fuelType`. The install-id byte buffer is called `output`. The decoded rovid is held in `myPin`, and the integer parsed from the create output is `tmp`. Anyone reviewing the byte swapping has to trace every line to learn what each variable means. Please rename these so each name says what it carries. Behaviour must not change: the stored procedure call, the bytes sent, and the values returned all stay exactly as they are now.

ExecuteLookup builds a stored-procedure command. It binds id, the device type cast to int, the player and pin strings, and the block status. It encodes installId by swapping its two 16-bit halves and writing the result as four big-endian bytes into a SqlBinary. After the call, if isValidPin is 0, it parses the create output into an int and keeps only the low byte for failedAttVal. It reads the rovid output as four big-endian bytes and swaps the halves back. The logic holds together, but the names hide it. The parameter typed DeviceCommands.DeviceType is called fuelType. The swapped install id lives in newInstallid, which sounds like a fresh id rather than a rearranged one. The byte buffer is a generic output. The decoded rovid passes through a variable called myPin, which suggests a PIN, not a rovid.

The fix is renaming only. The parameter becomes deviceType to match its type. The locals become createValue, swappedInstallId, installIdBytes, rawRovid and rovidBytes, each naming what it holds at that step. I am not restructuring the swap into a helper or rewriting the byte packing with BitConverter. That would bring endianness questions, because BitConverter follows the machine's byte order, and it would turn a review of names into a review of behaviour. The explanatory comments about 0x12345678 becoming 56 78 12 34 and back already describe the transform well. They only need to sit next to names that match them.

One thing must not move: the SQL parameter name "@Fueltype_id". That name belongs to the stored procedure's signature, not to this C# code. Changing it to match the new C# name would break the call at runtime. So only the expression cast to int changes its identifier, and the bound name stays as it is. The same goes for "@installid" and the other parameter names.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes the argument by name, as fuelType:, would stop compiling. I probably expect positional calls, but I still need to search the project for named-argument uses of ExecuteLookup and update them. Positional callers and the method signature's types are unaffected, so the binary shape stays the same apart from parameter metadata.

The edge cases stay where they are. The early returns still leave the defaulted outs at zero. failedAttVal still truncates, so 300 becomes 44. The rovid decode still casts the array directly and assumes four bytes. I'm not changing any of that here, because this work is meant to be purely cosmetic. I'm also keeping the `(uint)(bytes[0] << 24)` form as it is. The shift is done on int before the cast, but the result is unchanged when the top bit is set.

A test should pin the behaviour so the renaming can be shown to be neutral. An installId of 0x12345678 should produce the SqlBinary bytes 56 78 12 34. A rovid output of those same bytes should decode to 0x12345678. A create output of 300 should give failedAttVal 44. The device type should arrive as its integer value under "@Fueltype_id". If the command construction isn't easy to intercept, the byte packing at least can be checked against a captured SqlCommand, or by building the parameters the same way. The round trip is the property worth locking down.